The job tests for the game are harder to read than the behaviour they check. Each test tracks object handles just to ask whether something is still alive. Helpers return values that most callers ignore. Two "you lose" tests repeat the same shape. Some assertions restate what a neighbouring assertion already proves. The constructor resets scene-builder state that it probably no longer needs to touch. I want the suite shorter and more uniform, with each test saying in one line what must be true. The covered behaviour must not shrink, so the tests stay easy to extend.

Today the helpers work like this. `Hit` builds a gravity-free `Rigidbody` at the target's position, named and tagged with the given tag. It runs one frame and returns the body's `GameObject`. Only two tests use that return value, and both use it to check that the first bullet was destroyed. `Live` checks whether a component's object is still in `Engine.objects`, and tests use it for the enemy ship and the saucer. Elsewhere, presence is checked three different ways: `GameObject.Find` returning null, `Assert.Single`, and an inline `Engine.objects.Count(...)`. So one question, "how many objects with this name exist now", is asked in several forms.

I plan to make counting by name the single way to check presence. A small `Count(name)` helper does this, and `Hit` no longer returns anything. Because `Hit` names the body after its tag, `Count("PlayerBullet")` and `Count("Bullet")` show whether every bullet fired at a target was used up. That check is stronger than following one captured handle, because it also catches a second bullet that was left behind. For the enemy ship I check `Count("EnemyShip")`. That relies on the `Enemy` helper naming its object that way, which I still need to confirm. For the saucer, `Count("EnemySaucer")` matches the name passed to `Make`. Once nothing calls `Live`, it can go.

The two losing tests become one theory. `EnemyBelowBottomLoses` only placed an enemy at y -26 and ran a frame, and `Hit(Enemy(0, y), touchedBy)` with an "Untagged" body does the same thing. The only difference is an extra untagged rigidbody sitting on the enemy, and I'm assuming enemies ignore untagged contacts. That assumption is the edge case to watch. If an untagged touch ever caused a loss, the low-enemy case would pass for the wrong reason. The "Player" row keeps the touch case as it was.

Several smaller cleanups go with this. In the score test I read the `Text` component once, set it to "7", and then run the frame. That still proves the first frame resets it to "0". The player test gets an explicit `health == 1` check after two hits, matching the enemy test. The bounce test loops over the three movers instead of repeating the assertion. The child object becomes a bare `new GameObject` instead of going through `Make<Transform>`. The score-display test adds the score component first and `Text` second. I am also dropping the holder's final y check, because the ship's y is already checked right after it. I'm assuming the ship moves with the holder, which I should confirm. I'm also dropping the `Assert.Single` on the first enemy bullet, since the zero-then-two counts around it bracket it. The saucer test gets a new name saying that it flips direction and falls to the third hit.

The constructor currently nulls `SceneManager.sceneBuilder` before loading `_Level1`. I'm removing that line, which only works if no test leaves that state set or if the engine resets it on load. I need to check the scene manager before relying on that.

The tests must still pin down these behaviours: enemy bullets spawn on schedule and expire; movers reverse at ±10.01; enemies and the player take exactly three hits, with bullets consumed on each hit; score and high score update on a kill; losing happens from a low enemy or from touching the player; and the saucer survives two hits but not three.